The downloader finds its EDBC data files by joining folder names with hard-coded backslashes. On platforms whose path separator is not a backslash, these lookups build wrong paths and the data files are never found. Path building for these files should work on any platform.

In this file, two places build the path of a per-model EDBC database. Each takes fileDirectory, adds "\\", then machineDictionary[key] and ".EDBC", and opens the result with OleDBProviderHelper. The first is the lookup by fileid, the second the lookup by encrypted filepath. Outside Windows the backslash is an ordinary filename character, not a separator, so the name points at nothing. The fix is to use "/" instead, which .NET accepts as a separator on Windows as well. Path.Combine would also work, but the sibling files are being switched to the same "/" join, so I keep the same form for consistency. The SQL text and the quote doubling stay as they are.

Elsewhere, code that finds a directory with LastIndexOf("\\") has to search for Path.DirectorySeparatorChar instead, not just append with a new separator. I don't know whether fileDirectory ever ends in a separator. If it does, the result gets a doubled slash, which is usually harmless but still needs a look. A test should check that, for a given directory and key, the built path resolves to an existing EDBC file on a non-Windows runtime.